When a user opens a help desk call that has no responses yet, its details should show normally. The empty-responses message ("no records") must not appear on top of them. Today that text can show up over an unanswered call's details, which is confusing.

Our only check is that opening a call shows its severity, occurrence, descriptions and requester. Nothing checks what the detail view shows for a call with zero responses. The empty-state label, the one reading AppResources.NoRecordMsg, probably shows whenever the responses collection is empty. It seems meant for listings that truly came back empty, like the ticket search that ends in an alert and a "0" count. I want that message kept where results really are empty and left off a call detail that simply has no responses. The fix probably belongs in how the detail page decides to show that label, not in hiding it everywhere.

For the test, I pick a call from Store.Calls belonging to USER1 with no matching entry in Store.Responses. I go back, search by its HelpdeskID, tap the first item, and assert that its Description appears and that no label carries NoRecordMsg. The related listing test should confirm the empty listing still shows that label.